Across the Melrorix StartUp client, many files carry `using` directives for namespaces they no longer use, such as CalnetixCommon, CommerceAd.Service.* and RENNOTIA.Model.ModelDto. This clutters the code, hides real dependencies and makes later refactors harder. The wanted outcome is import lists that hold only what each file actually needs, with behaviour unchanged.

In this file the import block still pulls in CalnetixCommon, RENNOTIA.Model.ModelDto, CommerceAd.Service.Context, CommerceAd.Service.Models and Melrorix.StartUp.Core.Transfer.BizContext. Nothing in the file appears to reference types from them, so they are probably dead imports left behind by earlier code moves. I plan to drop just those five. Directives that are still in use stay as they are, including RENNOTIA.Model.MelrorixEnum, the Download transfer namespace, Melrorix.Windows.MyClass, RENNOTIA.Bll.ModelService and Caliburn.Micro.

The risk is extension methods or types that resolve only through one of these namespaces. Removing the namespace would then cause a compile error, or worse, make a call quietly bind to a different overload. I still need to check each one against the rest of the file before removing it. The same cleanup runs across other files too. Some of those need a `MelrorixEnum` alias or a `using static` form so references keep compiling. The test is simply that the solution builds with no new errors or warnings and behaves the same at runtime.